Two methods in the WPF 3D utilities class put a freshly computed value into a local variable and then return that variable on the very next line. This adds noise without adding meaning. Each method should return its result directly, with behaviour left exactly as it is.

One method gets a bounding box by calling Get3DBoundingBoxRecursive(visual3D, transform, filter), assigns it to a Rect3D named bounds, and returns bounds. Another builds a MatrixTransform3D from t1.Value * t2.Value, assigns it to totalTransform, and returns that. Neither local is reused or inspected before the return. The names do not explain anything either, because the comments above already say which space the box is in and in what order the transforms are applied. I will return the expressions directly and keep both comments, since they carry the real meaning.

The multiplication order t1.Value * t2.Value must not change, because that order applies the visual's own transform before the parent's accumulated one. This is a pure cleanup, so no callers need to change. Tests only need to confirm that the bounds and the combined transforms come out the same as before, especially for nested transforms where the multiplication order matters.